Merging one folder into another with Unisci is broken. Subfolders of the source do not end up under their own name in the destination, and removing the source fails when it still holds content. Files and subfolders should arrive intact, and the source should be deleted afterwards.

Unisci copies each child directory of the source by calling Copia on a new Cartella. The destination is built as Percorso.ToString() plus Etichette.cSlash[0] plus c.Name. Percorso's string already ends with a separator, as the Cartella tests expect, so this path gets a doubled separator and has no trailing one. Going by how Crea trims the path, the last segment is probably dropped, so the subfolder's contents land in the wrong place instead of in a folder named after it. I'll build the path as Percorso + c.Name + Percorso.Separatore so Crea keeps the name. I'll add a comment, because the trailing separator looks odd. I'm leaving the file-copy line alone.

Afterwards, cartella.Delete() is called without the recursive flag. Copying leaves the source's subfolders, and probably its files, where they were, so that call throws on a non-empty directory. Delete(true) removes the whole tree. A test should merge a source that holds a file and a subfolder with a file inside. It should check that both files appear at the right nested paths and that the source directory no longer exists.